When a Word sub-template is inserted into a main template, its text comes through but its pictures and hyperlinks do not. The output refers to images and links that the main document does not have, so pictures are missing and links go nowhere. Numbered lists in the sub-template can also lose their numbering. Inserted sub-templates should keep their pictures, hyperlinks and list numbering in the generated document, so that attachments built from separate template files look the same as their source.

Right now, when the sub-template is opened, I clone each top-level composite element of its body into `elementsList`, and the sub-template is closed in finally. The clones keep their content, but attributes such as a blip's embed id or a hyperlink's id are relationship ids. Those ids belong to the sub-template's main document part. In the main document they point to nothing or to the wrong thing. In this method the local `m_Docx` is probably the sub-template and `this.m_Docx` the main document. That needs a look, because I take the source part from one and the target part from the other.

My fix is to walk the descendants of each clone and look at every attribute in the officeDocument relationships namespace. If the id matches one of `source.Parts`, I add that part to the target with `AddPart`, which copies it across packages, and put the new id from `GetIdOfPart` in place of the old one. If the id matches a hyperlink relationship, I add a hyperlink relationship to the target with the same Uri and external flag and use its id. Any other id is left as it is. All of this has to happen before the finally block closes the sub-template, because the parts are still read from it.

For numbering, paragraphs refer to definitions in the numbering part. Merging two numbering parts would mean renumbering abstract and concrete ids, so I only copy the sub-template's part when the main document has none of its own. The same image used twice probably gets copied twice, which I accept.

The test builds a main document that holds the placeholder `[模板.附件]`, and a sub-template with a PNG of bytes 1, 2, 3 and an external link. It runs `ProcessWordTemplate` and then checks that the blip's embed id resolves to those bytes and that the hyperlink id resolves to the original Uri.